When one delivery-note item has the same size in several source rows, the rows are merged. The merged size adds up the delivered quantity (Menge) but keeps only the first row's open quantity (MengeOffen). Because the note's open total is built from its sizes, it comes out too low. For example, A-100 shows 4 delivered but only 3 open. Open quantities should be summed the same way delivered quantities are.

In the size-merge branch of the data-access code, an existing size gets `existierendeGroesse.Menge += groesse.Menge`. Its `MengeOffen` is left alone, and the comment there says it keeps its first value. According to the comment below it, note totals are recomputed from all sizes after every merge. So the stale per-size open quantity carries straight into `MengeOffen` on the note. I only need to add the open quantity alongside `Menge` in that one place. I don't want to recompute the total some other way, because the size level would then stay wrong for anyone reading `Groessen`.

In the tests, the expected first delivery note changes from "A-100 38:3 39:1 4/3" to "4/4". In the merge test, the first record already pins its sizes and Menge ("A 20 3 G1:6 G2:2 G3:2 10"). I also want to pin the open side: the merged size G1 should have an open quantity of 3, and the record's total open quantity should be 5. Together these prove the summing happens at the size level and flows through to the total. Separately, `Code25int` is mapped from the "barDaten" column, and it should read "code25int". The label test should feed distinct values for both columns so they can't be confused.